The structure check on documents works, but the method that wraps it uses an opaque local named flag and casts the result to object by hand before passing it to the recorder scope. This makes it harder to read and review. It should read as clearly as the other business code being cleaned up in the same pass, with the same behaviour, recorded return value and exceptions.

The method checks both documents for null and then opens a recorder scope for CheckDmsDocumentIsStructure. Inside a try block it calls NativeDocumentComposer.CheckDmsDocumentIsStructure. The catch records the error and rethrows it as a DmsBusinessException with the German message. After the try, it hands the bool to recorderScope.SetScopeReturnValue and returns it. The local is called flag, which says nothing about what it holds. The explicit (object) cast adds noise. The parameter is probably object-typed, so a bool boxes implicitly and the cast changes nothing. The sibling code being tidied drops the same cast and passes bool? and string values straight to SetScopeReturnValue.

I'll rename the local to isStructure and drop the cast. I'll keep the declare-then-assign shape, because the value has to outlive the using block and be returned after it. The existing comment about definite assignment stays true, since the catch always throws. Nothing observable should change: the same value is recorded and returned, and the same exceptions are thrown. Existing tests should still pass untouched. A useful test would check that true and false both reach the scope and the return value, and that a native failure is wrapped in DmsBusinessException.